The album's page handling repeats the literal page count 21 in several places: the next-page limit, the "current / total" counter text, and the checks for the short last page. The album already keeps its total page count elsewhere, and these spots can drift from it. Page navigation, the counter and last-page detection should all follow that single total, so the pages never disagree with each other.

Right now the next-page handler only advances while suankisayfa is below 21. The counter in OyuncakKontrol[3] is built as suankisayfa + " / 21". Both branches that fill OyuncakGorunumler treat suankisayfa != 21 as "a full page of 12", using the index (suankisayfa - 1) * 12 + i. The class already has a toplamsayfa field, which probably holds the same count. So the number lives in two forms, and changing the album size means finding every 21 by hand. I am replacing each of these literals with toplamsayfa and writing the counter as suankisayfa + " / " + toplamsayfa. I prefer reusing the existing field to adding another constant, because a second source of truth is the problem in the first place.

Some things still need a look. I need to confirm toplamsayfa is set to 21 before any of this runs. If it is zero or unset early on, the last-page check and the counter would go wrong. The last-page branch probably still assumes 8 toys starting at index 240, so it only stays correct while the layout is 20 full pages plus 8. The comment's "the album's 21 pages" also ties the text to today's value. A test should pin down three things: the counter reads "21 / 21" on the final page, next-page stops at toplamsayfa, and page 20 still shows indices 228 to 239.